When the player levels up, the level-up animation can start again on top of one that is already running. After that, the finish step can also fail when there is no canvas to go back to. Each level-up should play once, run to the end, and save without errors.

Right now the method that checks for a new level calls StartCoroutine(IncrementLevel(lvlValue)) whenever NewLevelValue() returns true. Nothing stops it from doing this again while an earlier run is still stepping through its WaitForSeconds(0.3f) loop. That can give two coroutines stepping the level display at the same time, and they would race on the canvas and the save. At the end, IncrementLevel calls activeCanvas.gameObject.SetActive(true) with no check. If activeCanvas was never set, for example when the level-up is triggered from a scene or test that skips the usual path, this throws before EncryptedXmlSave runs, so the progress is not saved.

My plan is to keep the running Coroutine in a field. I only start a new one when the field is null, and I clear it at the end of IncrementLevel. I put the running check before NewLevelValue() because that method probably updates lvlValue, and I don't want to use up a pending level while a run is still going. I also guard activeCanvas against null.

One edge case: if the object is disabled partway through, the coroutine stops and the field is never cleared. I still need to look at whether that can happen here. A test should pin down that triggering the level-up twice plays it only once, and that it finishes and saves when activeCanvas is null.